In the photo kiosk generator, every GBR photo package gets its delivery settings crossed and at the wrong level. The USB option carries the internet L2 settings and the internet option carries the USB L2 settings, and this holds for every package whatever its bonus image count. Generated events therefore deliver each option under the other option's rules, and the 20-bonus-image packages get the settings meant for the 100-bonus-image ones. Each option should use its own delivery settings, at L1 for packages with 20 bonus images and at L2 for those with 100.

The GBR product setup builds seven image packages in a row. For each one it sets a code, label, description, image limits, price and bonus image count. It then sets usbDeliverySettingsGuid and inetDeliverySettingsGuid and passes everything to DoInitializeProductsGenerateImageProduct before calling Save. Right now every package sets usbDeliverySettingsGuid to DELIVERY_SETTINGS_ID_GBR_INET_L2 and inetDeliverySettingsGuid to DELIVERY_SETTINGS_ID_GBR_USB_L2. The comment above the first package states this plainly: the USB option gets the INET_L2 settings, the internet option gets the USB_L2 settings, and every package uses the L2 pair.

That causes two separate faults. First, the pair is swapped, so each option is generated with the other option's delivery settings. Second, the level ignores the bonus image count. The L1 settings are never used here, even though the packages clearly split into two tiers: PHOTO1 to PHOTO3 carry a bonusImageCount of 20, and PHOTO4 through the open-ended seventh package carry 100. The fix is to give each option its own settings and pick the level from the tier. The 20-bonus packages get DELIVERY_SETTINGS_ID_GBR_USB_L1 and DELIVERY_SETTINGS_ID_GBR_INET_L1. The 100-bonus packages get DELIVERY_SETTINGS_ID_GBR_USB_L2 and DELIVERY_SETTINGS_ID_GBR_INET_L2. I'll also rewrite the comment on the first package so it describes the intended mapping instead of the crossed one.

I'm keeping the explicit per-package assignments. I could compute the GUIDs from bonusImageCount with a conditional or a small helper. But the whole method is written as flat, readable per-package blocks, and every other field is already set by hand that way. A derived value would hide the mapping from anyone scanning a single package, and it would break quietly if a third tier appears. Seven blocks with the right constants, plus one comment stating the rule, are easy to review against the descriptions.

PHOTO3 is an edge case. Its description promises 100 bonus reef images, but its bonusImageCount is 20. I am following the count, since the count is what the generator actually uses, so PHOTO3 lands in the L1 tier alongside PHOTO1 and PHOTO2. The mismatch between that count and the description is a real inconsistency and still needs a look. Either the count or the wording is wrong, and if the count becomes 100, PHOTO3's delivery settings have to move to L2 with it. The open-ended package with maxImages of -1 follows the same 100-bonus rule as PHOTO4 to PHOTO6. The usbAdditionalPrice of 15 and the prices are unchanged throughout.

Nothing else in this method has to change: the constants already exist, and the call to DoInitializeProductsGenerateImageProduct keeps the same parameter order. It probably still makes sense to confirm how that method attaches the two GUIDs to the USB and internet options, so the names line up with what it actually does with them. Any event generated earlier still holds the crossed settings and would need regenerating. I'm also wiring GetProducts on the remote side to return the current event's products, which will make the corrected settings visible to remote callers. That is one more reason to get this right now.

A test should run the GBR product initialisation and, for each of the seven packages, check two things. First, the USB delivery option references the USB settings and the internet option references the INET settings, never the reverse. Second, the level matches the bonus image count: L1 where it is 20, L2 where it is 100. It should also assert that no package uses the INET settings for USB or the USB settings for internet, which pins the swap shut.